The tyre picker sometimes shows the wrong "description - number" text for the selected value, or leaves the default text even though the key is in the list. This can mislead users about which tyre is chosen. The text should always match the selected key.

In the CustomDisplayText handler I get an index from GetIndexByKeyValue. That index is a position in the data source. I then pass it to View.IsDataRow and to searchLookUpEdit1View.GetRow as if it were a grid row handle. Those two only agree while the popup view is unsorted and unfiltered. Once the user sorts or filters, the handle points at a different record, so the text shows another tyre's DESCRICAO and NUMFERRO. The data row check can also fail, which leaves the default text for a key that is actually in the list. The handler also reads from the designer field searchLookUpEdit1View rather than the sender's own view, which is probably wrong if the handler is ever shared between editors.

So I keep the index only to test whether the key exists, where a negative value means not found. I then take the record from the sender's Properties.GetRowByKeyValue, which does not depend on view state. Keys that are missing, including a null EditValue, should still keep the default text. A test should sort or filter the popup, select a value, and check that the text matches that record. It should also check that an unknown key is left unchanged.